Tests that start a fresh scene still inherit the program's plain singletons, such as player data and notifications, from earlier tests. Each test class resets its own hand-kept list, and those lists drift and miss types. Every scene test should instead start from a clean slate, as a new run would.

Today the shared setup in SceneTest clears the scene and releases pooled objects. Singleton state is left to each test class, and many of them reset the _instance field of Singleton<T> through reflection for a fixed list of types. The lists differ from class to class. Some include NotificationCenter, TutorialManager or ItemConfig and others do not, so whichever type a class forgets leaks listeners and data into the next test. I'll do the reset once in the base setup. It will cover every concrete, non-generic class in the assembly that defines Singleton<>, rather than an ever-growing shared list.

Closing Singleton<> over a type it was never used with is probably harmless, because setting its static field to null only touches an unused instantiation. Still, MakeGenericType will throw if Singleton<> has constraints that some type doesn't meet, so I need to check that. Once this is in place, the per-class lists in the network, account, online, social, shop, activity, core-data and battle tests can go. CoreDataTests and BattleTests still null ConfigManager themselves before calling Grid.OnConfigUpdated. A test should show that a singleton set up in one test comes back fresh in the next.